The text-driven player can only click NGUI objects, so there is no way to touch the world map's 3d shires: they answer the game's finger-gesture taps through colliders, not UI clicks. Users of the player should be able to see shires marked as touchable and use `click <path>` on one to tap it, as a finger would on a device. The test setup must exercise that path too.

Today `click` always goes through UICamera.Click, and the screen dump only marks UIButtons, inputs and OnClick components. A shire's collision object is a plain BoxCollider under the map mesh, so it is invisible to both. I'm making `click` tap 3d objects instead: an object that has a Collider and no UIRoot above it counts as in the world. The tap projects the collider's bounds centre through Camera.main to a screen point, sends FingerGestures a finger down, runs one frame, and lifts the finger. A real screen tap through the gesture system is better than calling the map's handler directly, because it also covers the raycast, its layer mask and the camera setup.

This setup file has to supply what that tap needs. WorldMapHandler's _TravelCamera has to be a Camera tagged MainCamera, so that Camera.main finds it. I put it inside a holder object, probably because the camera pan moves the holder, and place it at z -10 so the map at the origin is in front of it. The shire's collision object goes on layer 13, which I take to be the layer taps are raycast on; I still need to check that against the map's raycast mask. A test should check that clicking shire_1_Collision reaches the shire's tap handling and that `show` marks it [click].